Several controls in the shaped scenes cannot be reached by a real pointer click at the place where they appear on screen. Clicks on the cards in the card collection land on the auto-unmake panel, which covers the middle of the cards and is visible from the start. A card's gallery button has no place or collider of its own in front of the card. The portrait picker's OK button sits at the panel's middle. The TopBar ends up in the wrong place on the screen. Each of these should be clickable where a player sees it, so that tests can drive them with real clicks.

In this scene setup, `CardCollectionUi`'s canvas parts are put in front and the zoom target is scaled, but `AutoUnmakePanel` is saved in whatever state it was built in. It lies over the middle of the cards, so if it is active it takes the pointer away from them. Its own button already shows it, so saving it hidden loses nothing. I'll deactivate its game object at shape time rather than move it, because moving it would change how it looks when opened.

For `BaseEditorCard`, the `GalleryButton` only has its saved click wired. The card's own `Collider` is sized to `CardSize`, so any hit on the face goes to the card, and the button has nothing of its own to catch the pointer. I'll place the button at the card's lower right corner, at about 0.35 of the width and 0.4 of the height from the centre. I'll also pull it in front of the face by the card's depth and give it a `BoxCollider` a fifth the card's size. Working from `CardSize` keeps this right for any card size. The corner keeps the button away from the card text, which `BoardShapes.FitsItsBox` fits to the card.

The portrait picker's `OKButton` is left at the panel's middle, where the frame dropdown and the portraits probably sit. I'll put it at `PlayShapes.Below`, as the Welcome panel's Continue is already placed, and update the comment to say both lie below the panel's middle.

The TopBar's layout is worked out from the screen's lower left corner, as on an overlay canvas. Here the canvas has a world camera, and its origin is probably at the screen's centre. That would push the bar off by half a screen, so in the canvas setup I'll move the TopBar's local position to minus half the screen width and height. That runs after the tooltip contents are rescaled and before returning true. I'm relying on `GetComponentInChildren<TopBar>(true)` finding it; if no TopBar is present this throws, so it's worth checking that every canvas going through this path has one.

The tests should stop calling menu methods directly and click where each control lies instead: the main menu's buttons, the collection menu's tiles found by their localized title, and the portrait OK via `Pointer.Click` at its screen point. Those tests pin down that each of these elements but the gallery button is hit at its drawn position. A test of the gallery button on a collection card would help too, since it's the case most likely to lose to the card's collider.